Two mutators on the DimensionBase set misbehave. SymmetricExceptWith changes the set's contents but never raises CollectionChanged, so views bound to the set go stale. UnionWith's null check runs later on the dispatcher, after the union has already finished, so null items can get into the set. Both should notify bound views and reject nulls up front.

Right now SymmetricExceptWith just forwards to `_items.SymmetricExceptWith(other)` and raises nothing. UnionWith does raise Reset when the count grows. Its null validation is different: it is a Contract.Requires wrapped in Dispatcher.BeginInvoke, which means it runs after the method returns. By then any null in `other` is already in `_items`. It also depends on Application.Current existing, and the exception it throws surfaces on the dispatcher, not for the caller.

For UnionWith I'll replace the queued contract with a direct `other.Any(o => o == null)` check that throws ArgumentNullException before anything is touched. One drawback: `other` gets enumerated twice, which matters if callers pass one-shot sequences. That is probably acceptable here, but it still needs a look.

SymmetricExceptWith can both add and remove items, so checking the count isn't enough. Removing one item and adding another leaves the count the same. Instead I'll snapshot `_items` into a HashSet that uses the same comparer, and raise Reset only when `SetEquals` shows the membership actually changed.

Tests should pin down three cases:
- A symmetric difference that adds one item and removes another, at equal count, still raises Reset.
- A no-op symmetric difference raises nothing.
- UnionWith with a null throws synchronously and leaves the set unchanged.